In the S50 supplier importer, the local variable that carries the record's export reference is named `currentError`. It never holds an error. It is set from `supplier.ExpRef` and passed as the reference argument to `Status.Warn`, `Status.Debug` and `Status.WarnOfError`. The name misleads anyone reading the warning and exception paths. The variable should be named for what it holds, matching the product and supplier-address importers being tidied at the same time. Import behaviour and the content of every logged message must stay exactly as they are.

Right now the import method declares `currentError` as an empty string before the `try`. After the `S50Supplier` cast passes the deserialization check, it assigns `supplier.ExpRef`. The value is then used in three places. One is the else branch's `Status.Warn` call. The others are the catch block's `Status.Debug` format argument and `Status.WarnOfError` reference argument. Nothing writes an error message into it. A reader seeing `currentError` inside the catch block could easily think it holds the exception text, when it holds the export reference of the record being processed.

The fix is a pure rename to `exportRef`. That name says exactly what is stored, and the product importer is getting the same name for the same pattern. I considered dropping the local and reading `supplier.ExpRef` directly. The catch block rules that out, because `supplier` is scoped to the `using` statement and is out of scope there. A variable declared before the `try` is still needed to carry the reference into the catch. The supplier-address importer builds a combined `ExpRef` plus `Reference` string, and `currentRef` fits that better. Here the value is just the export reference, so `exportRef` is the more precise choice.

The rename has edge cases to keep. If the exception happens before the assignment, the variable still starts as `""`, and the catch must keep passing an empty reference. The early `LogError("Deserialization")` return never touches it. The `Status.Debug` call in the catch still formats the export reference into the message. That is odd next to the `supplier.Name` used elsewhere, but I am leaving it alone because this is meant to change naming only. Every use sits inside this one method, so nothing outside it needs to change. I'll still search for stray `currentError` references left in the file.

No new behaviour needs a test. Existing tests that check the reference attached to a warning for a supplier that fails to import, and to a thrown import error, should pass unchanged. Ideally one covers an exception raised before `ExpRef` is read, so the empty reference stays pinned down.